Players sometimes strike the ball as it comes down through the spike's or sunback's height on their side even though it was only ever above that height near the net or over the other court. They end up hitting balls they never really had at that height clear of the net. Strikes should only meet a ball that came down through the strike's height well clear of the net. Attacks should also stop aiming at spots where the ball lands inside the net zone, where no one can play it.

`ImpactTime` seeds `previous` and `above` from the ball's height at the path's current time. It then sets `above` whenever any sample is higher than the strike height, wherever that sample is. Only the final check asks that the sample be on the player's side and more than `NetGap` from the net. So a ball that peaks above 2.2 m near the net or over the opposing court, and then drops below that height out in the court, still counts as an impact. The fix is to treat "above" as meaning above while on the side and clear of the net. I compute one clear flag per sample and use it both to arm `above` and to accept the crossing. I update `above` after the check, so a sample only arms later ones. I start the loop at `path.Time` with `above` false and `previous` at `float.MaxValue`. That way the starting height no longer arms anything on its own, whether it sits near the net or on the wrong side. A ball that is already low and falling still returns -1, as before.

The second gap is `AttackTarget`. It scans cells up to 18. Its last cells are probably the front row, and a ball placed in that row's middle comes down inside the net zone, where, with the stricter impact rule, nobody can strike it. I bound the loop at 14 so attacks aim only at the middle and back rows, and I keep the edge-column skip.

A test should follow balls coming down on the player's side. For each strike, it should check that the previous path reached more than 2.2 m, or 1.9 m for a low strike, at some point more than a metre from the net. It should also require that several strikes occur.